ProjectSummary cannot easily be built with an input-tax amount (进项税额) when there is no provisional sum or remark. Callers loading summary rows that carry input tax have to spell out every trailing null. They need a simple way to construct such rows correctly.

Today ProjectSummary has a full constructor. It also has a shorter overload that takes the rate, labour, material, machinery and zgj amounts plus a remark. That overload forwards null for the two slots after zgj. So the only way to set jxse (input tax) without a provisional sum or remark is the full constructor with explicit nulls, which is noisy and easy to get wrong positionally. I'll add a sibling overload taking jxse after zgj. It chains to the full constructor with jxse in place and null for the last two slots, just as the existing overload chains. That keeps one place that assigns fields.

One edge case: the new overload and the remark overload both have the same count of leading parameters. The last one is double? in the new overload and string in the existing one. Any caller passing a literal null there probably becomes ambiguous and needs checking. A test should confirm jxse lands in the right property, the provisional sum and remark stay null, and the other values pass through unchanged.